The services test covers the Facebook share that goes through `sys.FacebookShare`, but it never covers sharing directly through the social service (`sys.social.FacebookShare`). That direct path could break without any test failing. The test should confirm that a direct share reaches the Facebook fake with the text the caller passed.

Today the test drives `sys.FacebookShare(go, "Play it", ...)` and checks that the single post's element at index 1 is "Play it". Nothing calls `sys.social.FacebookShare` with just a message, so its route into the `Facebook` fake goes unchecked. I want a short check that shares "My score" and then asserts that `Facebook.shares` holds exactly one entry whose `Key` is that text. It belongs right after the existing share assertion, where the login state is already set up.

The fake has to record shares in a list separate from `posts`, keyed by the message. Otherwise the assertion could accidentally read the earlier "Play it" post. I use `Single()` so the test also fails if a call records twice. I still need to confirm that the fake clears `shares` between tests.

Separately, `NoErrors` moves from `Assert.Empty` over a `Where` filter to `Assert.DoesNotContain` with the same predicate. The check stays the same.